The device group migration grid's title column is declared against the plain DeviceGroup type, while every other column in the same grid uses DeviceGroupMigration. The title should come from the migration row objects the grid actually shows, so the column is typed consistently and displays correctly.

The grid binder chain builds four columns for the device group migration table. The image, action and checked columns all use lambdas typed as DeviceGroupMigration. The title column alone uses a lambda typed as DeviceGroup. The rows bound to this view are probably DeviceGroupMigration instances. In that case the title column's expression targets the wrong type, and depending on how NewTextColumn resolves the member, it either fails to bind or reads the property through an unrelated type. The fix is to retype that lambda's parameter as DeviceGroupMigration, which keeps the Title accessor and matches its siblings.

I still need to check that DeviceGroupMigration exposes a Title property. The expression depends on it, and if it only exists on DeviceGroup, the compiler will flag it. Caption, width and formatting for the column stay default as before. A test should confirm that the title column binds to and shows each migration row's title alongside the action and selection columns.